The engine should react to shared-session changes through relationship-status alerts on the session opened last, not through holos-session alerts on its own session. A listener set up elsewhere should already know which alert type it watches, so the engine can start it without naming the type.

Today the engine builds its own listener from its Session and calls StartListening with a holos-session type array. AlertListener offers a parameterless StartListening, which passes empty credential and type arrays, and an overload that takes a type array. Nothing on the listener remembers which type it is for. The social API now hands out a listener preconfigured for relationship-status alerts. The engine needs a way to start that listener that uses whatever type it was given. I'll add a public alertType field that the factory can fill with an object initializer. I'll also add an OnStart method that calls StartListening with a one-element array holding that type. This fits the existing constructor better than changing its signature.

One edge case: if alertType is never set, OnStart passes whatever the field holds by default. That path probably needs a look. The new AlertType equality operators dereference their operands, so a null type could fail there. Callers elsewhere should move from their own StartListening call to OnStart. A test should check that OnStart subscribes to exactly the configured type, and that a type differing only in letter case matches under the new equality.